The duplicate-name handling for pasted action lists sits inside a bare brace block that serves no purpose and adds an extra indentation level. I'd like it flattened into the surrounding code so it reads more simply, with the renaming behaviour left exactly as it is.

Right now, after each pasted actionList is added to result, a bare scoping block declares tries starting at 2 and tempName holding the original name. It then loops while isListNameTaken(actionList, project, result) is true, renaming the list with Project_NewListDuplicateNameFormat, the current culture, tempName and an incrementing tries. The braces have no condition and no using or lock attached. They only limit the scope of tries and tempName, which nothing else seems to need. I'll drop the block and move its contents up one level as they are. I'm not rewriting the loop, because the aim is readability, not a new naming rule.

The risk is scope. Once tries and tempName live in the enclosing block, C# rejects any other local with the same name in that block or in blocks nested inside it. I need to check the rest of the method, including the later code about duplicate original names in one payload, for such declarations. Otherwise behaviour is unchanged. A test should pin it down: pasting a list whose name is already used in the project or in the same paste gets the formatted name with 2, and then 3 if 2 is also taken, exactly as before.